Opening an existing dispatch note and saving it again can change the lines of a different dispatch note that uses the same item lot. Re-saving one note should leave every other note's lines, including their quantities, exactly as they were.

When a note is opened from the "مشاهده حواله" context-menu entry and saved again with Btn_AddKala in the Resid form, the save loops over the grid. In the branch where the product is not yet on the receipt (ShomareSanadHesabdari1 == 0), the inner loop runs from 0 to GV_Resid.RowCount - 1. The outer loop already handles one row at a time, so every outer pass rewrites the whole grid. That is probably how another note's Tbl_PishFactor line for the same lot ends up with the wrong quantity. I plan to limit the inner loop to the current row H rather than add checks against other notes. I also want to close the connection in the catch block, so that a failed row does not leave it open for the next one.

The test needs two notes for Kala1 with quantities 4 and 2. It opens the first note, the one with 4, and saves it again. Then it checks that the Tedad of the other note's line, found by ShomareHavale<>first and by the Mark name prefix, is still "2".